The wizard's "has data been entered" check always sums the taxitem table, even when the current form keeps its items in a different table, so it reads the wrong data. It also fails when there are no matching rows. It should check the right table and treat an empty result as zero.

Right now the query sums valueitem from a hard-coded taxitem table, leaving out the listed xmcode values. The surrounding method probably already resolves which table applies, since a `table` value is meant to be available at that point, but that value is ignored here. The result is that forms stored elsewhere are judged by the wrong data. I'll build the table name into the query from `table` instead of adding another lookup, and keep the xmcode exclusion list exactly as it is. I still need to check how `table` is set on every path that reaches this query.

There is a second problem. When no rows match, SUM returns NULL, which comes back as DBNull.Value rather than null. The current null check misses it, and Convert.ToDecimal fails on it. I'll treat DBNull the same as null and use a total of 0. That sends an empty table down the "0 to 10" branch described in the comment. Tests should cover a table other than taxitem, an empty table giving 0 without an exception, and excluded codes not counting toward the total.